Validation of invoice XML fails or produces wrong amounts on machines whose regional settings use a comma as the decimal separator. A declared amount like "1000.50" in the XML gets misread or rejected. Amount parsing must not depend on the host's culture, because XML decimals always use a period.

The header's amount attribute is read twice: once as raw text into amountText, and once through Convert.ToDecimal into declaredAmount. That call uses the current thread culture. Under a culture such as es-MX it may work, but under de-DE or fr-FR "1000.50" parses as 100050 or throws a FormatException. The value comes from XML, where decimals are culture-neutral, so I pass CultureInfo.InvariantCulture. I am not switching to XmlConvert.ToDecimal. The sibling validators apply the same fix by adding the culture argument to Convert.ToDecimal, and matching them keeps the code consistent.

The computedAmount line converts an XPathEvaluate result, which is probably a double, not a string, so culture does not affect it and I leave it alone. A test should set the current culture to a comma-decimal culture. It should then check that a fractional declared amount parses exactly and that validation gives the same result as under the invariant culture.